Several test classes each carry their own copy of the "go from the intro into a run" setup. The copies have drifted: different waits, different frame counts, and only some of them switch the level to empty chunks. I want one shared way for tests to start a run with a prepared player profile. By default the tutorial is marked done and the map stays out of the way, and tests that need the real chunks can opt out. That keeps the tests consistent and cheap to maintain.

Today the ship tests, the collision-style tests, the chunk tests and the power-up tests each copy the same sequence. They register the scenes, start "intro_scene", tweak MainPlayerData, call GameManager.Play, then wait somehow. One copy loops up to 100 frames for ChunkLoader.Instance and runs two frames. Another runs a second and never sets RenderEmptyChunks. The ship tests wait on LevelManager passing through STARTING and also set HasMadeTutorialJourney. The ship tests' private RunUntil is the only bounded wait helper, and it allows 500 frames.

I'll put the sequence in TestBase as a static StartRun that takes an optional profile callback and an emptyChunks flag, plus a shared RunUntil. It runs two frames after starting the intro, forces HasMadeTutorial true before calling the callback so a test can still reset it, then calls Play. It waits for ChunkLoader, optionally sets RenderEmptyChunks, and then runs one second. The chunk tests pass emptyChunks false because they inspect real chunks. Every other caller delegates to StartRun with the default flag.

One open risk: a fixed second may not cover the whole STARTING phase the ship tests waited for. Their fire and move tests need to confirm the level is running. Events firing mid-test are a separate concern that belongs in LevelManager's IgnoreEvents handling.